When a won chest that is not the last one is opened and removed, the chests after it keep their saved data under their old positions. The saved count goes down, so after a restart the last chest is lost and an emptied slot is read instead. The held chests should survive a reload intact.

Removing a won chest calls ClearAll on it, drops it from _arrayDataWonChest and stores the smaller count in "WonChests". Each chest's PlayerPrefs keys carry its index ("WonChest_WonType_", "WonChest_ChestID_", "WonChest_Data_" plus the number), and loading probably reads indices 0 to count - 1. If a middle chest goes, its slot is left empty while the last index is no longer read. I could rewrite every chest's keys from scratch, but shifting only the chests after the removed one is enough. I take the removed chest's index before removing it. Then, for each later chest, I copy the three strings down one slot, call ClearAll on the chest so its old keys probably go, and re-Init it at its new index.

Removing the last chest needs no shifting, and the loop then does not run. The callback and the count update stay as they are. I still need to check that ClearAll deletes the keys for the chest's current index and that Init(i) reloads from slot i. A test should win three chests, open the middle one, reload, and check that two chests come back with the right types and IDs.